The query that returns authorized, non-cancelled TaxOne documents for a set of companies can return mismatched rows. It filters document IDs and document types separately, so a row whose ID matches one requested document but whose type matches another is included. Only rows matching a requested ID and type pair should come back.

The method filters with independent Contains checks: EmpresaId in entidadesIds, DocumentoId in documentosids, TipoDocumento in documentosTipos, plus an authorized StatusId and EhCancelada false or null. Each check passes on its own, so if I ask for document 10 as one type and document 20 as another, a row for document 10 with the second type passes too. That is a cross product of IDs and types, not the list of pairs the caller passes in idsDocumento.

I keep the broad Contains filter in ObterPor because it probably translates to SQL and narrows the fetch. After it I add an in-memory Where that keeps a row only when some entry in idsDocumento has the same DocumentoId and TipoDoDocumento, then ToList. I avoid pushing Any over a local collection into the database query, since linq2db may not translate it. The null-flag behaviour stays as is. A test should request two documents with different types and check that the swapped combination is not returned.